The BMI3xy plug-in no longer builds against the current shared protobuf and serializer types. The sensor start-up and configuration code still uses the old enum member names for the SPI bus, speed and mode, the sensor gateway id, the sensor config type and the context selection. It also compares sensor names against old chip-string constants and refers to a worker field by the wrong name. The start-up and configuration code should use the names the current definitions provide, so the plug-in compiles and keeps initialising and configuring BMI320/323/325/330 sensors as before.

Right now the start-up path sets the SPI bus, speed and mode on `Bmi3SerializerHandler.Instance` before `InitializeSensor`. Inside it, the name-to-id mapping works like this: BMI323 keeps gateway id `Bmi3` with interface value 0x01 and sensor type 0x02. BMI330 maps to the 330 entries. Every other name, including an empty one, falls through to the 325 entries. After both configurations load, the context is picked as `Zero` for BMI320 and `One` otherwise. The accel and gyro loaders call `FetchSensorConfiguration` and `UpdateSensorConfiguration` with `Bmi3SensorTypePB.Accel`, `Gyro`, `AltAccel` and `AltGyro`. The name checks all go through `GlobalConstants.*Chipstr`.

The problem is that none of these names match the current definitions. The sibling view code also has to switch to `PbBmi3Accel`, `PbBmi3AltAccel`, `PbBmi3Gyro` and the `PbBmi323WearableSel`/`PbBmi323SmartPhoneSel`/`PbBmi323HearableSel` context members. So this file has to follow suit for the plug-in to compile at all. The worker is referred to as `bg`, but `Bgw_DoWork` and the rest of the class point to the field being `bgw`. The `BSTView` and `CWrapperReg` usings probably only served the old names and can go; I still need to confirm nothing else in the file depends on them.

I could keep the old identifiers alive through aliases or by re-adding the old namespaces. That would leave two vocabularies side by side, and the other views have to move to the `Pb`-prefixed ones as well. So I'll move this file directly onto the generated names: `PbCoinesSpiBus0`, `PbCoinesSpiSpeed6Mhz`, `PbCoinesSpiMode0` and `SensorGatewayBmi323/330/325`. The sensor-name comparisons move to the `Bmi3Constants.*Sensor` strings. For the context, `Zero`/`One` become `PbBmi323SmartPhoneSel` for BMI320 and `PbBmi323WearableSel` otherwise, matching the intent stated in the comment. I should confirm that the numeric values line up with the old 0 and 1.

The interface type and sensor type id are the delicate part. The old types `Bmi3InterfaceType` and `Bmi3SensorType` are going away. The available replacements are the per-sensor wrapper function ids: `PbBmi330InittializeCommIntf`/`PbBmi325InittializeCommIntf` for `intfType` and `PbBmi330Init`/`PbBmi325Init` for `sensorTypeId`. I need to check what values these members carry, because they now feed `InitializeApi` and the interface initialisation. The comments around those branches still describe both ternary arms as equal and name the old sensor-type enum, so they need rewording once I know the real values. The BMI323 defaults of 0x01 and 0x02 stay as literals. The `sensorConfigData` read length also stays 0x04 on every path, and only its name comparisons change.

For edge cases, an empty `SensorName` (any shuttle id other than 166) still lands on the 325 branch for gateway id, interface and init id. It also gets the wearable context, because only an exact BMI320 match selects smartphone. The enhanced-flexibility call still receives 32 for BMI323, BMI330 and BMI325 and is skipped for any other name. The ordering is unchanged: bus, speed and mode are set before initialisation, the `DoWork` handler is attached before `RunWorkerAsync`, and `_transmit` is set afterwards. Beyond this file, the model and view code that still uses the older `Bmi3SensorTypePB` and context names has to move too, along with the `RateType` members.

A test should pin down the mapping from `SensorName` to `SensorId`, the interface value, the init id and the selected context for BMI320, 323, 325, 330 and an empty name. It should check that the SPI settings are the bus-0, 6 MHz, mode-0 members before `InitializeSensor` runs. Each loader should write the main config type before the alternate one, and only when the main write returns 0.